Now that the kernel has a `Valdera.Kernel.DateTime` namespace, the SQL connection-info class no longer compiles: inside `Valdera.Kernel.Sql`, the name `DateTime` resolves to that namespace instead of the system type. The build needs fixing. Callers also want to create a `PrinoraSqlConnectionInfo` from just a dialect, URL, login and password, without passing the extra trailing argument.

When the schema is read lazily, the method times it with `DateTime.Now` and logs the elapsed duration through `VallaraLog.Debug`. Name lookup inside `namespace Valdera.Kernel.Sql` checks the enclosing `Valdera.Kernel` namespace before the file-level `using System`. So once a `DateTime` namespace exists under `Valdera.Kernel`, that namespace wins and `DateTime.Now` stops compiling. The Oracle dialect hits the same problem and is being fixed the same way.

I could rename the new namespace, but other files already import it, so I am fixing the lookup instead. A `using DateTime = System.DateTime;` alias placed inside the namespace block is found before the outer namespace's members, which fixes every use in this file. In the timing code I am also writing `System.DateTime` in full, so it reads unambiguously whatever aliases are in place.

I am also adding a four-argument constructor (dialect, URL, login, password) that chains to the existing five-argument one with `null` as the last argument. I still need to check that the full constructor accepts `null` there.

Tests should cover three things: the file builds, the schema read still logs a duration, and a connection info built with the short constructor behaves the same as one built with `null` passed explicitly.